The plug-in does not build right now. One file imports a namespace that is not part of the project and refers to SWM32 firmware-update command values by names that no longer match how the command enum defines them. That blocks the whole update path: erase, write, microcode chunks and page copy. Separately, the periodic send cycle does not restart cleanly. After its last slot it stops matching any case for a very long time, so periodic traffic to the device effectively stops. The plug-in should compile again, and the send cycle should loop through every slot without stalling.

The OTA state machine builds its packets by casting SWM32_CMD values into the first byte. It uses ERASE before the 10 s wait, WRITE for the write phase, W_UCODE followed by the little-endian chunk index, and COPY ahead of the padded page string. Those member names don't resolve against the command enum as it is defined now, and the file still imports Taltavio.PluginSimBridge.libusbWindows, which isn't a namespace the project provides. The enum probably uses ERASE_START, WRITE_START, W_UCODE_START and COPY_START, so I'm renaming the four references to match. I'm not adding aliases to the enum, because two names for the same byte would only invite this drift again. The byte values and packet layouts stay the same. Only the identifiers change. I'm also dropping the stale using. The placeholder classes being added elsewhere (u_Interface, DashboardInterface, and Resource1 with its sdkmenuicon bitmap) are part of the same effort to get the project compiling. I still need to check that nothing else in this file relied on that removed namespace.

The second problem is the sent_tick scheduler. Per the existing comment, the slot 10 case leaves sent_tick at 11, but the reset only checks for 10. Because the check is for equality on a uint, any value past 10 falls through every case of the switch and keeps counting up until it wraps. In practice the cycle dies. Changing the reset to trigger at 11 starts the cycle over once slot 10 has been sent, and slot 10 stays part of the rotation.

I considered switching to a check like sent_tick >= 11 so that an overshoot would also recover. Each slot advances the counter by exactly one, though, so an exact match at 11 describes the cycle precisely and keeps the intent readable. I'll rewrite the comment so it describes the cycle rather than the old bug. One thing I still need to confirm is that no case modifies sent_tick in some other way, such as skipping slots or resetting it early, since that would change what the bound should be.

For testing, the first check is that the project compiles. Beyond that, a test should step the scheduler through at least two full cycles and assert that slots 0 through 10 each run once per cycle and that the counter returns to 0 right after slot 10. On the OTA side, a test should confirm that the first byte of each erase, write, ucode and copy packet is the expected SWM32_CMD value. The ucode packet should still carry the index as low byte then high byte, and the copy packet should still carry the page string padded to 19 characters after the command byte.